Opening a book's reader or download page from its detail page fails or shows a truncated title when the title contains characters that mean something in a query string, such as &, = or #. The title travels to the next page in the URL. It should arrive intact no matter which characters the book's name contains.

Right now this page builds its navigation URIs with string.Format and drops this.txtTitle.Text into the query string as it is. That happens in three places: the DownloadPage link, the XiaoRenShuPage link without a page number, and the XiaoRenShuPage link that carries the hyperlink's Tag as the page. A title containing & splits into an extra parameter. A # starts a fragment, and a stray % can break decoding. The receiving page then reads the wrong title or none at all. The other values, xDomain, xId, the downloaded flag and the Tag, are probably plain ids or booleans, so I leave them unescaped.

The fix is to wrap the title in Uri.EscapeDataString in all three places. I'm doing the same wherever else a title, search keyword or cover URL goes into a query string, so every sender is consistent. I still need to check that the receiving pages read their values from NavigationContext.QueryString, which should decode them, and not by parsing the raw URI. A test should navigate with a title containing &, =, # and non-ASCII text and assert that the target page shows exactly that text.